The `Operation` extension methods take a log level argument, but it is named just `level`. At call sites that pass it by name alongside `log`, `howLong` and `t`, a bare `level:` does not say what kind of level it is. I want the parameter called `logLevel:` on every overload, including the Action, Func, `Action<Operation>`, `Func<Operation, T>` and caller-member-name variants, so named calls read clearly and match each other. Behaviour and defaults must stay the same. Only the name callers write changes. Any comments that mention the parameter should use the new name.

Every public `Operation` overload in this static class ends with the same tail: `howLong`, `t`, a `LogLevel level = LogLevel.Info`, `log` and `autoDispose`. Some overloads build an `Operation` directly, passing `level` into the constructor. The others take `[CallerMemberName]` and just forward everything to a sibling overload. There are ten overloads, and all of them use the name `level`.

The problem is only the name. `level` is vague in a signature that also has a reporting mode `t` and an `ILog`. A caller who skips past the defaults with named arguments writes `level: LogLevel.Warn`, which does not say much. `logLevel` states that this is the severity the operation logs at. The name has to be the same on every overload. Otherwise a named call would compile against one overload and not against a sibling, and that would be confusing given how many overloads there are.

I'll rename the parameter in place on every signature and update each use inside the bodies. That covers the constructor calls in the Func-based and plain overloads, and the forwarding calls in the caller-member-name overloads. The forwarding calls pass arguments by position, so overload resolution does not change. Only the identifier they read changes. I considered keeping a `level` overload next to the new one, marked obsolete, but it would not work here. Overloads that differ only in the name of an optional parameter give identical signatures or ambiguous calls. There is no clean way to accept both names, so the rename is the only option.

In the two Action-based overloads that take an explicit `@do` string, the constructor is called with `LogLevel.Debug` rather than the parameter. That code does not mention the parameter name, so the rename does not touch it. The comment inside the `Action<Operation>` overload names the parameter, though, and would be stale if left alone. I'll update it to say `logLevel`. Runtime behaviour does not change in this work.

Edge cases are about callers. Parameter names are not part of the compiled call, so existing binaries keep working. Source that calls any of these methods with `level:` will stop compiling and must switch to `logLevel:`. I still need to search the rest of the solution for such named uses and fix them at the same time. Callers that pass the level by position are unaffected. Callers that rely on the default `LogLevel.Info` are also unaffected, because the default stays the same.

A test should call each overload family with the named argument `logLevel:` so that compilation fixes the name in place. It should also check that the explicit-`@do` Func overloads and the plain `Operation(obj, @do, …)` factory pass the given `logLevel` through to the created `Operation`. Checking the caller-member-name forwarders with a non-default value would confirm that the positional forwarding still lines up after the rename.